The TransactionTx constructor has misspelled optional parameter names, cashPutAmount and SuchargeAmount, and the second is also PascalCase. Callers using named arguments see these typos and guess wrong. The parameters should be spelled correctly and follow camelCase, with no change in behaviour.

The constructor copies each argument straight into its matching property. Two of its optional parameters are badly named. cashPutAmount feeds CashOutAmount, and SuchargeAmount, which is both misspelled and PascalCase, feeds SurchargeAmount. Behaviour is correct, but the names show up in IntelliSense and in any call that uses named arguments. The capitalised one also reads like the property it sets, which invites confusion. I will rename them to cashOutAmount and surchargeAmount and update the two assignments in the body. The parameter order, the defaults of 0 and the property assignments stay as they are.

Positional callers are unaffected. Any caller that passes these parameters by name, like cashPutAmount: or SuchargeAmount:, will stop compiling, so I still need to search the project for such calls. No other file is expected to change. A test should build TransactionTx with named cashOutAmount and surchargeAmount values and check that CashOutAmount and SurchargeAmount hold them. It should also check that the other properties still get their own arguments.